The AI's avoidance corridor uses the edges of the chosen lane as its walls. Where a paint strip makes a lane narrower than the car, the car has no room inside its own walls, and its avoidance goes wrong. The walls should instead follow the track's real hard edges, so that AI cars can drive around each other.

Right now extractAvoidanceBarrier builds each wall span from the previous and current CorridorPortalSegment's left or right point. Those points are the chosen lane's edges. A paint strip can make a lane narrower than the car, and then both barriers squeeze the car from each side. The corridor then has no feasible space, and avoidance between cars breaks down. I want the walls to come from the portal's hard track edges, Portal.LeftHard and Portal.RightHard. The lane choice still steers the car, but it no longer bounds where the car may dodge. Widening the lane points themselves would change the lane meaning that other code probably relies on, so I'm leaving segment.left and segment.right alone and only switching the barrier source. The point still goes through InverseTransformPoint and swapYZ, and the direction is still the normalized step between the two edges.

The AI test should stop parking half the grid. It should keep all four title cars active, two teams, and assert there are four, each driven by the AI. Then it should check that they run around each other from the grid without respawns. With narrow lanes as walls, close racing like that is where the corridor fails.